In the library-user dialog's save handler, the local flag that records whether the save worked is called `result`. That name says nothing about what it means. The same flag decides whether the RFID gets restored and whether the dialog closes. The name should say plainly that it means the save succeeded, so the success and failure paths can be read without guessing. Behaviour must not change.

The handler connects through Classes.Database, checks the entered user name, and then either creates a new library user or updates an existing one. Along the way it sets a bool local called `result` to true wherever a step counts as success: after the create call, and in the two else branches of the update path. That flag then controls two things. The first is the block that puts back the original RFID so the update does not overwrite it with the empty value. The second is the final `DialogResult = true`, which closes the dialog and so happens only on success. "result" sounds too much like DialogResult and does not say what it records. Renaming it to `saved` makes each assignment and both checks read as "the record was saved".

This is purely a rename. Every place the flag is assigned or tested has to change together, so that no branch still refers to the old name. The control flow and the starting value of false stay the same. Nothing is added that a test would need to cover. The existing behaviour still holds: the dialog closes only on a successful save and stays open on a validation failure. A build is enough to confirm that no reference was missed.